Several client-rendered columns in the taxi back-office lead grid come out wrong. The "Тип автомобиля" column shows the raw vehicle type id followed by leftover script text instead of the vehicle type name. The two triggered-rule columns (decline and handling) do not render properly and can break drawing of the grid rows. The vehicle type column should show the name matching the lead's id, or "?" when there is no id. The rule columns should show their values as serialized text.

The vehicle type column's client template opens and closes a Kendo `#=…#` block only around `VehicleTypeId` itself. Everything outside those blocks, meaning the ternary, the serialized `vehicleTypesDict` and a backtick fallback with curly quotes, is emitted as literal HTML instead of being evaluated. So the user sees the raw id and junk text. The two rule columns have a different problem. Their templates call `JsonSerializer.Serialize(...)` inside `#=…#`. That is a C# API placed in browser-side JavaScript, so the template probably throws a ReferenceError when the row renders.

My fix for the vehicle type column is to put the whole expression inside a single `#=…#` block. It tests `VehicleTypeId`, indexes the dictionary (still serialized server-side with `JsonSerializer`) by the bare field name, and falls back to a plain `'?'`. I considered moving the lookup into a JS helper function, but keeping the logic inline keeps the change local to this one line. For the rule columns I swap in `JSON.stringify`, the browser's own equivalent. `LeadUtils.TriggeredDeclineRuleName` and `LeadUtils.TriggeredHandlingRuleName` stay interpolated as the field names.

Some edge cases remain. An id of 0 is falsy and will show '?'. An id missing from the dictionary probably renders as "undefined". Numeric ids are coerced to string keys, which matches the serialized dictionary. A null rule value will print "null". A test should check three things: a known id renders its name, a null id renders "?", and the rule columns render stringified values without script errors.